The settings dialog still stores its per-provider pending values (API key, chat model, speech model, speech provider, advanced limits) under the old ChatGPT subscription provider. The provider for using OpenAI through a locally installed Codex is now called OpenAiCodexLocal across the codebase, including in the pricing links. The dialog has to follow that name. Otherwise its pending values no longer line up with the provider the rest of the add-in expects, and probably it no longer builds. Selecting the Codex-local provider should load and save its model, speech and limit settings just as the other providers do.

When the connection settings load, the form fills several dictionaries keyed by ConnectionProvider. The first is pendingApiKeys. The others hold the model, the speech model, the speech provider and the advanced limits. Each one has an entry for OpenAI, ChatGptSubscription, Anthropic, Gemini and Qwen, and the subscription entry reads through ConnectionSettings.GetModel, GetSpeechModel, GetSpeechProvider and GetAdvancedLimits using that enum value. Its API key is null, because that provider works without a key the user types in.

The enum member is being replaced by OpenAiCodexLocal. The new ProviderPricingCatalog already switches on that name. So every place in the form that names ChatGptSubscription has to move to the new member. If one spot is missed, compilation fails if the old member is gone. If the member still exists, the form would put values under a provider the other code no longer handles. I am keeping the null API key entry. Codex-local still has no key for the user to enter, and I want the dictionary to hold a slot for every provider, so lookups by the selected provider don't throw KeyNotFoundException.

I am doing a plain rename and not adding a separate entry next to the old one. Keeping both would leave a dead dictionary slot and invite drift between them. The form builds these dictionaries straight from ConnectionSettings getters, so following the enum is the least change. There is one edge case to think about: settings that users saved under the old provider name. Whether ConnectionSettings maps stored values for the old name onto the new one still needs a look. That logic sits in the settings layer, not in this form.

Other code needs checking too. There may be further switch statements and combo-box populations in the form's other partial files, plus localization keys for the provider's display name. The persisted selected-provider value matters as well. A test should check two things. First, that opening the settings with OpenAiCodexLocal selected fills every pending dictionary with a key for it. Second, that saving writes its model, speech and limit values back through ConnectionSettings for that same provider.